A rewind can still be attempted after the game has begun its own end of round. At that point the day is over, and no rewind can take over any more. The host should refuse a rewind in this state and give a clear reason, the way other refusals already explain themselves. Otherwise a death late in the ship's departure tries to rewind a day that can no longer be replayed.

The refusal chain today checks several things in order: whether the feature is disabled in config, whether we are the host, whether we are in orbit, whether a checkpoint exists, whether it belongs to another moon, and whether this is a challenge moon. None of these notices that StartOfRound.EndOfGame is already running. The patch on EndOfGame only lets the original run when IsRewinding is false, so it knows a non-rewind end of round is starting but records nothing. The cause is simply that no state marks that moment. I could try to infer it from shipHasLeft, but that flag is about the ship leaving during a rewind, not about the game's own ending.

So I'll keep a static flag and set it from the EndOfGame prefix on the non-rewinding branch. I'll clear it in OnRoundGenerating alongside hostDeathHandled and shipHasLeft, so the next day starts clean. In the refusal chain it goes after the orbit check and before the checkpoint checks, with the reason "the day is already over". The test needs to pin that message: pull the lever, wait, pull it again to leave, wait, and then expect a refused rewind that names this reason.